Writing a whole PRAESIDIA (MAX) node from the panel view does not write everything. Today only the panel record and the network are sent, the same as for an Ultra's backup CPU. The node's program image and its boards are skipped, so edits to zones, timers, groups, equations, codes and actions never reach the panel. Reading the node back into a new solution then loses those edits. A full write of a MAX node should send all of this, the same way a Compact node is written.

In this branch, `max` is true for a PRAESIDIA node and also for an Ultra's backup CPU. When `max` is true, the code skips three steps: building LongBufferCloud, the ScriviLongBuffer call (because `_scritto = max || ...` short-circuits), and WritePerifericheCompact. Only ScriviPanel and ScriviNetwork run. That is correct for an Ultra backup CPU. It is wrong for PRAESIDIA, because Read 4 decodes the MAX areas from the program image that ScriviLongBuffer sends. So a PRAESIDIA node comes back with its zones, timers, equations and the rest unchanged.

The fix is to make `ultra` the only thing that skips steps, and to keep `max` just for choosing how the buffer is built. For PRAESIDIA, the buffer is allocated at 700000 bytes and filled by ScriviToBufferMax. For Compact, it stays at 300000 bytes and uses ScriviToBufferCompact. After that, both go through ScriviLongBuffer and WritePerifericheCompact. An Ultra backup CPU still writes only the panel record and the network. I could have added a separate PRAESIDIA path, but reusing the Compact sequence keeps one write order that matches what Read 4 expects. I still need to confirm that 700000 bytes is enough for ScriviToBufferMax. I also need to check that WritePerifericheCompact handles MAX boards correctly, including the C-COM areas that go to the LAN board.

A test should create a new MAX node and edit labels across panel, zone, timer, group, equation, code and action. It should then run _Scrivi with no messages, confirm the LAN board received the address_book file, open a new solution, run _Leggi, and check that the labels match. Running this flow under Mono also hits dgCluster_SelectionChanged with no current row, so that handler needs a null check.